Users currently get the reward even when they close a rewarded video before it finishes. Closing a rewarded ad early should report the video as not completed, so that skipping the ad grants nothing and the reward flow stays fair.

Right now the AppLovin event handler treats any event containing "HIDDENREWARDED" as a successful view. It calls SHOW_REWARDED_VIDEO_END(true) and then preloads the next ad. AppLovin also sends a "USERCLOSEDEARLY" event when the viewer bails out, but nothing listens for it. So the callback stored in showRewardedVideoAction always receives true. I'll keep a per-show flag: set it when the early-close event arrives and pass its negation into SHOW_REWARDED_VIDEO_END when the hidden event fires. This relies on USERCLOSEDEARLY arriving before HIDDENREWARDED, or in the same event string, which I still need to confirm.

The flag has to be cleared whenever a new rewarded video starts. I'll reset it where the action is stored and IsShowingRewardedVideo is set, so an early close on one ad can't make the next ad fail. A test should cover three cases: an early close followed by hide gives false, a plain hide gives true, and a full view after an earlier early close still gives true.